The handler that several view models attach to the communicator's Loading event is called Rcm_FFtLive, even in view models unrelated to FFT. The name misleads readers about what the handler reacts to. It should be named for the Loading event it handles.

In this view model, the constructor subscribes Rcm_FFtLive to rcm.Loading before sending the first requests. Dispose unsubscribes it. The handler mirrors the communicator's Loading flag into IsLoading through its backing field and notifies the view only when the value changes. The FFt in the name is unclear and has nothing to do with loading. The same misnamed handler exists in the data-logging and FFT view models, so I'll rename it to Rcm_Loading in all of them. That includes the doc comment on DataLogging.IsLoading that names the handler, and I'll fix the nearby misspellings and vague local names while I'm there.

Behaviour doesn't change. The main risk is a mismatch between the += in the constructor and the -= in Dispose. If they named different methods, the handler would never detach and the view model would stay alive after disposal. I'll rename both sites together. No new test is needed beyond building and checking that IsLoading still follows the Loading event and that Dispose detaches the handler.